Unsubscribing from metadata currently happens through a plain GET request, and it removes whatever subscription Id is passed, whoever owns it. Unsubscribing should change state only on a deliberate form-style submission from our page, and only for the signed-in user's own subscriptions.

Right now UnsubscribeMetadata is an HttpGet action that hands subscribeId straight to _subscriptionManager.MetadataUnsubscribe. The subscription action partial calls it with a GET and a subscribeId query parameter. So a simple link can trigger it, and nothing ties the Id to the current user. I'll make the action HttpPost with ValidateAntiForgeryToken. For ownership, the code offers GetAllSubscriptionsForUser, so I'll check with Any whether NavigationContextManager.UserId.Value owns that Id, and call MetadataUnsubscribe only if it does. When the Id isn't the user's, isSuccess is false and the existing failure notification path applies. This needs System.Linq. Using .Value assumes a signed-in user, which probably holds for this controller, but it's worth a look.

The partial has to change with it. It needs to render Html.AntiForgeryToken(), and the script needs to switch to POST, sending subscribeId and __RequestVerificationToken as data. Tests should pin three things: a GET or a request without a token is rejected, an Id belonging to another user returns the failure notification and nothing is deleted, and the user's own Id still unsubscribes.